For the digital USB meter, restarting a configuration brings the summary back with the saved file box empty, so the user loses track of which file was saved or sent. Also, under Mono the Save dialog returns slash-separated paths, and the folder part is lost. Restart should show the saved file again, and saving should keep the dialog's folder.

The summary page clears savedfile whenever actionFlag is not 2. On a restart (actionFlag 2) the field is never refilled, because the form is rebuilt and the old text goes away with the old instance. So I'll have the form remember its savedfile and donesomething text in static fields when it closes, and put them back on load when actionFlag is 2. Doing this in static state on the form is simpler than adding it to the configuration replay. getfpath2 scans from index 1 and keeps the text before the last backslash. A Mono path like "/home/u/cfg/a.cfg" has no backslash, so it gives "". Accepting "/" as a separator too fixes that. A slash at index 0 is still skipped, as before.

The tests should check three things. After walking to the summary, saving and restarting, the scaling page shows "20.00" in textbox_max_volt again. After the replay ends, savedfile holds the cfg path. getfpath2 of "/home/u/cfg/a.cfg" gives "/home/u/cfg".